Several main-program window tests each declare their own libX11 calls for handing the keyboard to a window, clicking with the mouse, recording alerts and clicking menu items. These declarations even disagree on the library name. The tests should share one set of these steps, so that a fix to how keyboard focus is given reaches every test that types into a window.

In this test file, GiveKeyboardTo opens the default X display and calls XSetInputFocus on the form's handle with revert-to 2. It then closes the display and pumps the message loop. The text-window test repeats the same three X calls inline, and the menu tests carry their own mouse-click and alert-recording code against "libX11.so.6". I am moving all of this into the shared WindowSteps class, next to the existing waiting and message-loop steps. I am not keeping a private copy per partial class, because the copies have already drifted.

The shared GiveKeyboardTo probably should not pump on its own. The text-window test calls it from inside a message-loop step, where pumping again would nest the loop. So in TypedVerseTextReachesTheBookFile I pump explicitly right after giving the host the keyboard, and only then call window.Editor.SetFocus, keeping the order this test relied on. Once the local X11 declarations go, the InteropServices using is no longer needed here. The test should still show that verse text typed as key down, character and key up reaches the book file, which confirms that focus arrives before the first key.